The site menu's time-sync and reboot items are enabled or disabled based on the wrong check. Only devices that actually support these commands should have them enabled. Otherwise supported devices can't be rebooted or synced from the menu, and unsupported ones show options that do nothing.

Right now the handler sets mnitemSiteSynchTime and mnitemSiteReboot to enabled only when dd.deviceinfo.protocoltype equals ENUM_PROTOCOLCODE.PROTOCOL_DALBENO. The setup item is left as it is and still depends on whether setupurl is non-empty. What decides whether reboot and time sync are available is probably the SDK that drives the device, not the protocol code. So I'll compare against ENUM_SDKTYPE.SDKTYPE_MELNOLIOSDK. I'm keeping the same protocoltype field and the same byte cast rather than reading a different field. That assumes protocoltype holds values that line up with the SDK type enum, and that needs checking where deviceinfo gets populated.

The comment still mentions DALBENO and will be a bit misleading after this. The existing ternary to true or false is redundant but harmless. I also need to check that the other call sites that dispatch reboot and sync use the same SDK test, so the menu and the action agree. A test should pin down three cases: a device whose protocoltype matches SDKTYPE_MELNOLIOSDK enables both items, a non-matching device disables both, and the setup item's behaviour stays unchanged.